The host runs the app unattended, but nobody ever uses it. The only way to reach an area is to preset the last-loaded area id, which skips the sign-in page and the area list entirely. Background threads can keep the process from exiting, and every run shares one fixed temp folder. I want the host to act like a person: sign in with a given email and password, click an area's row in the list, and optionally start with the sample area already downloaded (--sign-in, --area, --downloaded). It should also be able to pace frames to the clock (--realtime), keep the Parse accounts it creates, and end cleanly with a summary.

Right now `Main` parses options, calls `Start`, then ticks the engine until the frame or second budget runs out. Afterwards it calls `Scenes.LogShownPages` and prints a line with `Console.WriteLine`. `Start` sets the Unity paths and registers scenes. When `--area` is given, it writes `UserSettings.LastLoadedAreaId` so the app opens that area's map directly. `Options.Parse` walks the arguments two at a time, so every option must carry a value. The default work folder is a single fixed `assemblycsharp-host` directory under the temp path, and nothing points the Parse client at a store.

Presetting `LastLoadedAreaId` never exercises the startup pages, and those are the part I want to check. So I am dropping that shortcut and letting a `User` object act after every `Engine.Tick`. It watches which `MenuControllerBase` pages become visible and logs each one every time it appears. On the sign-in page it types the email and password and presses log-in. If the page is still up once the activity indicator clears, it tries sign-up, and after that it gives up. On the area list it clicks the matching row once. Going through the UI this way only works if the scene builder wires the buttons and row backgrounds to their handlers with `EventDelegate`. It also likely needs the extra managers registered and the shared `AssetManager` created in `UIMainController`. `SampleArea.RegisterBundles` presumably has to run before the first scene loads, but that still needs a look.

Parsing has to change because `--realtime` and `--downloaded` are bare flags. I am switching to a single-step loop that consumes a value with `++i` only for options that take one. It throws "no value for" when an option comes last without its value, where the old pair loop silently dropped the odd argument. The unknown-option message must now name `args[i - 1]`. `--sign-in` is rejected unless it contains a colon. I split at the first colon, so a password may itself contain colons.

For state, the Parse store lives in the work folder as `parse`. It is copied from the data folder only when it is missing, so accounts created by sign-up survive later runs with the same `--work`. `--downloaded` copies `data/downloaded` into the work folder and overwrites existing files. The default work folder gets a random suffix so parallel runs do not collide. The cost is that without `--work` each run starts fresh and nothing carries over, which the doc comment should say.

Texture files load on background threads, so in game time the app can race ahead of them. With `--realtime` I compare elapsed game time against a `Stopwatch` and sleep off any lead, which means the frames never get ahead of the clock. Without the flag the loop runs as fast as before. Downloads and retries keep running on other threads after the loop, so I end with `Environment.Exit(0)`. The `return 0` after it cannot be reached but keeps the compiler satisfied. The closing log moves into `Summary`, which reports the loaded scene and the pages the user saw, plus a run line giving both game and real time.

A test should check that the parser accepts bare flags mixed with valued options, fails on a trailing option with no value, and rejects a `--sign-in` value without a colon. It should also run the host with `--downloaded --sign-in` and `--area` against the sample data. That run should show the sign-in page, then the area list, then the click on the row. A second run with the same `--work` should get past log-in without signing up again.